When a dragged tool picture is released, it always tweens back to one fixed rest spot, even if it had since been placed somewhere else. It should instead go back to where that drag began. If the player grabs the picture again while it is still flying back, releasing it should send it to the spot it was heading for, not to the mid-flight point where it was caught.

Today `UGUIDrag` keeps `m_RestPosition` alongside `m_RestScale` and `m_RestRotation`, and `BackPosition` reparents the picture to `prevParent` and tweens it there with `DOLocalMove` over 0.3 seconds. Nothing in the begin-drag path updates `m_RestPosition`, so it is probably captured once elsewhere, and a picture moved between drags still snaps back to that old spot. The fix is to record `dragTarget.localPosition` in `OnBeginDrag`. It has to happen before the picture is lifted to the top RectTransform, while it is still under `prevParent`, so the value is in the same local space the return tween uses. It also goes after the early-return guard, so a refused drag does not overwrite the spot.

Capturing on every begin drag would break one case. If the player catches the picture during the return tween, its local position is somewhere mid-flight, and `DOKill` stops the tween so `OnComplete` never runs. I am adding an `m_Returning` flag. `BackPosition` sets it before the tween, and `OnComplete` clears it. `OnBeginDrag` skips the capture while the flag is set, then clears it itself, because the killed tween will not. Tests should cover three cases. A plain drag returns to where it began. A picture moved between drags returns to its new spot. A picture grabbed mid-return goes back to the original target.